When a resource collection in the base view fails, or can't proceed because storage is already full, the last-interaction timestamp stays at its updated value rather than reverting. This gives a wrong sense of when the player last collected. It should go back to its prior value in those cases, just as the resource reserve already does.

The collection flow saves prevLastInteractionDate before it optimistically updates LastInteraction, and it likewise saves prevResourceReserve. In the success callback, when playerItem.ResourceValue equals playerItem.ResourceMaxCapacity, the code shows an upgrade dialog built from the "UpgradeYourLumberYard" or "UpgradeYourStoneStorage" text. Inside that branch, within the text lookup's callback, it restores ResourceReserve. LastInteraction, though, is never rolled back in the full-storage branch. The call also has no error handler, so a failed request leaves the optimistic timestamp in place as well.

I'll restore LastInteraction right at the top of the full-capacity branch, before the text lookup starts, so the revert doesn't depend on that asynchronous call. I'll also add an error callback that does the same restore. I'll keep it minimal rather than adding dialogs or logging for the error path. A test should check that LastInteraction equals its earlier value both when storage is full and when the request fails. It should also check that a normal collection still keeps the new timestamp.